The scene-building code that assembles UI in code repeats the same boilerplate again and again. Nearly every button whose click should go to itself is created with no target and then has its send-message target patched to its own game object on the next line. The tab strips in the inventory and the shop are built with the same copied loop. This makes the builders noisy, and it is easy to forget the self-target line and end up with a dead button. Self-targeted buttons and tab strips should be a single call each, and they should behave exactly as they do today.

Today the shared `Button` helper sets `sendMessageTarget` to whatever target is passed in, so a null target leaves the `tk2dUIItem` with no receiver. Every caller that wants the click to reach a component on the button itself follows up with `GetComponent<tk2dUIItem>().sendMessageTarget = b`. That covers the hero and gun shop icons here, plus shop items, cash items, in-game item buttons, the leaderboard button and the daily rewards. A few spots, such as the campaign signs and the tutorial hand, skip `Button` entirely and wire up a BoxCollider and a `tk2dUIItem` by hand.

I will make the default happen inside `Button` itself: when the target is null, the button sends to its own game object. I could instead add a separate self-targeting helper, but every null-target call site already wants self-targeting, so a separate helper would only split the API. I will also add a comment on the helper explaining the rule. With that in place, the patch-up lines go away everywhere, and the hand-rolled sign and pTut buttons turn into ordinary `Button` calls. The inventory and shop tab loops differ only in their names and their controller field, so a params-based tab builder that sets id and the on/off sprites fits them. Each caller then assigns its own `controlInventory` or `controlShopNew`.

Any remaining place that passes null and relies on having no target would change behaviour, so I still need to check the other callers. Tests should confirm that the campaign signs, tabs and shop icons still respond to clicks. Campaign-start tests can move to a shared `Play` helper that clicks through the map, which also exercises the rebuilt sign buttons.